After File > Close Model and then File > Open Model…, the model loads, but it behaves as if it has no file name. The window title does not show the opened file. Saving asks for a new name with a Save As dialog instead of writing back to the file just opened. After an open, the model should carry the opened file's name, both in the title and when saving.

In openModel, when the mode is Mode.OPEN_MODE and lastViewWindow is below zero (the state after File > Close), the code first calls newModel(Mode.NEW_MODE) to bring back the views and the 3D window. It then calls readModelFile. The new-model path blanks the file name, which is right for File > New. Here, though, it wipes the name the user just picked in openFileDialog_Model, and nothing sets it again afterwards. So the loaded model has no name. The title then probably lacks it, and saveModel falls back to asking for one. I want to put fileName back from openFileDialog_Model.FileName straight after newModel in that branch. I will not make newModel keep the name, because File > New must still start nameless. I will also update the comment to say the new-model step blanks the name. The usual open path, where views are still present, does not pass through this branch.

The test should follow the real user path: build a model, save it under a file name, then invoke menuFile_Close_Click by reflection. A timer answers No to the "save open file?" prompt, and the test asserts lastViewWindow is -1. Next it sets the dialog's FileName, calls openModel(Mode.OPEN_MODE), and checks that the title is "sonar-3D-LAB - " plus the file. Finally saveModel must succeed with no message box or Save As dialog appearing.